When no audio device has been chosen, the player should stay on BASS's default output device. Today a fresh preference reports device 0 instead, which can leave playback on the wrong device or none at all. The artwork-shown setting should likewise start from its intended default.

Today `deviceID` and `isArtworkShown` in `Preference` are bare auto-properties. Any default kept elsewhere never reaches them, so a new preference yields `deviceID` 0 and `isArtworkShown` false. The player then receives 0 rather than -1, which is BASS's "default device" value. I will have the getters and setters read and write the `_deviceID` and `_isArtworkShown` fields, so the fields' starting values apply. I still need to confirm those fields exist with -1 and the wanted artwork default. Other properties in the class probably follow the same field-backed pattern, which is why I prefer this over an auto-property initializer.

XmlSerializer still only needs a public getter and setter, so the XML format does not change. If a saved file lacks an element, the field default should survive deserialization. A stored value still overrides it. The class summary should stop calling these "auto-properties." A test should save preferences without picking a device and assert that `vm.player.deviceID` equals -1.